Several names in the DDNS code are misspelled or cut short, such as the mail-errors-only setting key constant and the event log name constant, along with a couple of engine methods. Fixing the spelling makes the code easier to read and search. The config key strings and runtime behaviour must stay exactly as they are.

In the cdConst class, the constant for the "mailErrorsOnly" app setting is named sMailErrosOnly, and the one holding "Application", the event log name, is named sEvenName. Both identifiers are misspelled, but their string values are correct. Because only the C# identifiers change, the config files that already exist keep working, and the event log stays the same. I rename them to sMailErrorsOnly and sEventName. In cdEngine I also rename readIni to readSettings, since the method reads app settings and not an ini file, and I expand mailEv to mailEvent.

These are public static fields, so every place that uses them has to be updated at the same time or the build breaks. That covers the engine, the configurator form's load and save code, and the tests that refer to these names. The existing tests on mail behaviour and boolean fallbacks should keep passing once their references to the renamed constant are updated. The unchanged string values in cdConst show the key strings stayed the same.